The RichEdit print preview test fails whenever a dialog other than the print preview is answered first. It counts every dialog and then requires the first one to be a `PrintPreviewDialog`. The test should wait for the print preview dialog itself, and any other dialog along the way should not break it.

The test registers a handler through `Page.AnswerDialogs` that records the type name of every dialog it closes. It waits until exactly one dialog has been recorded, then asserts that this first one is named "PrintPreviewDialog". So the test depends on the print preview being the first and only dialog to appear. If anything else pops up first, the wait is satisfied by the wrong dialog and the name assertion fails. I can't rule out such a dialog, since the page runs a script that calls `alert`.

I'll have the handler count only dialogs that are a `PrintPreviewDialog`, using a type check rather than comparing names. It still closes every dialog, so unrelated ones are dismissed and ignored. `Page.WaitFor` then waits for that count to reach 1, and the separate name assertion is no longer needed. The later checks on `before.PrintText`, `before.RichEditControl` and `creator.Control.HtmlText` stay the same. They still pin down that the RichEdit path produced the expected text.